Pressing OK in the touch button preferences with the buttons box unticked always reports the buttons as just turned off, even when they were already off. The register then re-lays itself out as though something changed and can disturb the screen layout the user already had. Only a real switch from on to off should be reported that way.

Today Button1_Click writes sys(40) from CheckBox1, saves with PutCRVariables(2), and then sets sys(40) to 3 whenever CheckBox1 is unchecked. The register reads 3 as "buttons just turned off" and lays itself out as 1. So if the buttons were already off, for example sys(40) was 0 with the message area showing, simply confirming the dialog still hands back 3. The layout then probably jumps to 1 and the message area is lost, even though nothing was changed.

The fix is to decide whether this is a real switch-off before sys(40) is touched. That means the buttons are unticked now and sys(40) was 2 on entry. I record that at the top of the handler and set 3 only in that case. Testing the value after the If/ElseIf block would not work, because by then sys(40) no longer holds the starting state. The saved value stays the real one, since 3 is still set only after PutCRVariables. CustDisplayPrefs has the same flaw with RadioButton2 and sys(40) 0, so it gets the same guard, and both summaries should say 3 means "turned off" and is laid out as 1. Tests should pin these cases: buttons already off and confirmed leaves sys(40) as it was; sys(40) 2 and unticked gives 3; ticked gives 2.